The remote robot-state reading code spells out every standard system type with a fully qualified global-namespace prefix: exceptions, the disposable interface, string comparison options, math helpers. That noise makes otherwise simple validation and failure-handling code hard to scan and unlike the rest of the codebase. The recording session next to it reads the same way and should be tidied alike. I want these files to use the ordinary short type names, with behaviour, status messages and public signatures unchanged, so the code is easier to review and maintain.

Right now `RobotStateReadOperation` and its companion types (the request, identity and failure classes) write every framework type in full. They use `global::System.IDisposable`, `global::System.Exception`, `global::System.ArgumentNullException`, `global::System.StringComparison.OrdinalIgnoreCase`, `global::System.Math.Abs` and `global::System.TimeoutException`. None of it changes how the code runs. It only adds clutter to the catch blocks in the read path, to `HasMatchingClient`, to `EnsureRobotIdentity`, to the model-name normalisation and to the argument checks in the constructors. `RobotStateRecordingSession` has the same habit. It writes out `Func`, `DateTime`, `Array.Empty`, `Enum.IsDefined` and `Collections.Generic.List` in full, so I want to clean both files up together.

The fix is to use the plain names everywhere. I could instead add aliases, or keep the prefix on only the busiest lines. Both would leave two styles side by side, which is worse than what we have now. The global prefix guards against a project type shadowing a framework name. Before I drop it, I'll search the `NorraZo.Execution.Remote` namespace, the RTDE namespace that is imported, and their parent namespaces for anything called `Exception`, `Math`, `TimeoutException` or `StringComparison`. If such a type exists in `NorraZo.Execution.Remote` or a parent namespace, it would quietly win name lookup, and a catch clause could bind to the wrong type; one in the imported RTDE namespace would make the short name ambiguous instead. If the search is clean, the short names bind to the same framework types as before.

The short names only resolve if `System` is in scope. The file imports `NorraZo.Execution.Remote.RTDE`. I still need to confirm that either a `using System;` sits at the top of the file or the project turns on implicit usings. If neither holds, I add the directive. The recording session also needs `System.Collections.Generic` for `List<string>`, so I'll check that file's imports the same way.

One place to check is `RobotStateReadFailure`. It has a property called `Exception` whose type is `Exception`, and its constructor takes a parameter of that type. Parameter and property types are looked up as type names, so the property cannot hide the type there. Even inside an expression, C# handles a member whose name matches its type. So the failure class should compile and behave as before, and I'll confirm it with a build. `BuildFailureStatus` still uses `exception is TimeoutException` to choose between passing the raw timeout message through and building the longer RTDE message, and that check has to keep binding to the framework exception.

Nothing else should change. The 0.000000001 tolerance on frequency, the case-insensitive host comparison, appending "e" to ur3/ur5/ur10/ur16 on E-Series, and the argument checks that reject a blank host or a frequency that is non-positive, NaN or infinite all stay as they are. So do the public signatures, so callers of `RobotStateReadOperation`, `RobotStateReadRequest`, `RobotStateReadIdentity` and `RobotStateReadFailure` need no changes. A clean compile with no new warnings is the main check.

No new test is needed, because the behaviour doesn't change. The existing tests should still pass, and it's worth making sure they cover the important paths. A null request should throw `ArgumentNullException`. A blank host should throw `ArgumentException`, and a zero or NaN frequency should throw `ArgumentOutOfRangeException`. A `TimeoutException` from the client should produce a status that starts with its own message, and any other exception should produce the "Could not read RTDE state from …" text. A null exception passed to `RobotStateReadFailure` should throw. If those pass, the types still bind to the framework ones.